In the row-pitch loop, the local holding the terrain's east-west slope is named `ns`. That hides what it is, since it is the value from `GetEWSlopeRad` in radians. It should get a descriptive name so readers and reviewers can follow the pitch calculation. Behaviour must not change.

The loop takes a world X for the row midpoint and asks `terrain` for the east-west slope through `GetEWSlopeRad`. If there is no terrain it uses 0.0. It then resets any non-finite value to flat. Next it computes the step as pitchM times the cosine of that slope, divided by metersPerUnit, with a floor of a tenth of pitchUnits. The variable is called `ns`, which reads like "north-south" or "nanoseconds". It is actually an east-west slope in radians, and the nearby comments talk about "slope" without tying it to the name. So I am renaming it to `ewSlopeRad`, which matches the method it comes from and carries its unit.

This is a rename only, so I am not touching the NaN guard, the Math.Max floor or the comments. The variable is local to the loop body, so nothing else should depend on its name, though a quick search for other uses is cheap. The existing pitch-spacing tests, including the NaN-slope and steep-slope floor cases if they exist, should pass without any change.